In the simulation response handler, the parsed server reply sits in a local variable with the unclear name `responsable`. Other controllers use similarly vague or misleading names for the same kind of thing. Anyone reading or maintaining this code has to stop and work out what the variable holds. It should be named plainly for what it is, a response, and the behaviour must stay exactly the same.

The callback logs the raw string and hides the loading indicator. It then parses the string into a `Response` held in `responsable`. If `status` is true, it caches the raw string in PlayerPrefs under the simulation key plus the first data item's `simulation_id`. It also copies `files`, `mainScene`, `unityQuest` and `simulation_id` from `data[0]` and fills the simulation UI for each item. Otherwise it shows `msg` in the alert. The name `responsable` is unclear, so I am renaming it to `response`. This matches the parameter rename in whatsnewController's `FillImages` and the tempNews/FillNewsData clean-up in gradeController.

This is a pure local rename, and every use of the variable lives inside this method. I have to replace all of them, including the one in the else branch, or the method will not compile. I leave the `PlayerPrefsKeys.simualtion` spelling alone. It is a member name that other code probably references, and changing it could also change the stored cache key, which is outside the scope of a local rename. Nothing new needs testing. A compile check is enough, plus a quick run of both a successful and a failed response to confirm that caching and the alert still behave as before.